The settings dialog has two problems. When it is closed without a workstation loaded, it still tries to save workstation data and can fail. Also, the toaster notification timeout spinner is not tied to the config, so whatever the user sets is lost.

The closing handler commits pending edits in the printer grids and then always calls SaveWorkstationMdo. The comment explains why: the only button just sets DialogResult, so saving has to happen however the dialog closes. But workstationMdo can be null, probably when no workstation record was loaded for this machine, and saving then has nothing to work on. I'll guard the call with a null check and keep it in the closing handler, so the "save on every close" behaviour stays for the normal case. Whether SaveWorkstationMdo should check for null itself still needs a look.

Separately, spinEdit2, next to the "секунди." label, has a hard-coded EditValue of 7 and no data binding. I'll bind its EditValue to configBindingSource's ToasterNotificationsTimeout, the same way the other config-backed controls are probably bound. Tests should check that closing with a null workstationMdo neither throws nor saves, and that a changed timeout value reaches the config object.